Plugins report subtask status to the router through several different names for the same state. Success shows up as Finished, Completed, Success or DONE. In-progress shows up as Running, InProgress or In_Progress. Failure is simply Failed. Because of this, the manager side cannot rely on one value when it checks whether a subtask completed, and each plugin author has to guess which name to use. Every agent, including the shared McTaskbase, should report one agreed set of status names so all parts of the system read the same states.

In this base agent, `NotSucceed` returns `Canceled` when the code is `Cancelled` and `Failed` for every other code. `OnSubtaskEnd` posts `Finished` when the result is `Success` and otherwise uses `NotSucceed`. The enqueue path posts `Running`, but only for the `Long` queue. Default-queue subtasks go straight from waiting to their final status. Other agents use different names. The manager's `Hook` compares against `Success`, which is probably a different value from this agent's `Finished`. Whether these names are aliases of one value or separate values still needs a look, but either way the spread is the problem.

I map each use onto the single uppercase set: `COMPLETED`, `COMPLETED_FAILED`, `CANCELED` and `RUNNING`. I could keep `Finished` and add aliases in the enum, but that leaves the inconsistency in place. The mapping logic itself stays exactly as it is. Cancelled still maps to canceled and any other non-success code maps to failed. The Long-queue-only condition for reporting running is also untouched. I only rename the status each branch produces.

`NotSucceed` is protected and is also called from the DeviceAttributeUpdate agent, so that agent's non-success statuses follow automatically. The batch agents, PrinterPower, SecurityPolicyMonitor and the manager controller have to move to the same names together. The batch agent stores `ToString()` of the status in its serialized results, so the text of those values changes. Anything that parses those strings needs a look. A test should check three things. A `Success` result posts `COMPLETED`. `Cancelled` posts `CANCELED`. Any other code posts `COMPLETED_FAILED`. It should also check that `RUNNING` is posted only when the queue is `Long`.